In the equipment window, pressing "replace" when no gear has been chosen throws an exception. The game logs it and carries on, but it should instead do nothing quietly. Separately, when a slot is shown as empty ("无"), the EquipA detail panel can still display stale data from an earlier item. It should be cleared as well.

The replace click handler logs "请求穿戴装备" and then builds a RequestREPLACE_EQUIP (id 1046, ver "0.01") from selectRquip. When the window opens for a slot with nothing of that kind to choose, selectRquip is null, so the handler throws. I'll return early right after the log if selectRquip is null. That way no request goes out and nothing throws. I'm not going to disable the button instead, because the handler is the one place that sees the empty selection for certain.

The slot-refresh code resets EquipName, fighting and icon to the "无", "0" and empty-sprite defaults. It never touches EquipA, though, so the previous BindingData stays visible. I'll set EquipA.BindingData to null and call Refresh alongside those defaults. Then a slot with no matching worn item looks fully empty. It's probably worth checking that EquipA's Refresh copes with null data.

The PetTests case opens a second EquipmentWindow with nothing to choose. It should invoke the replace userEvent's Click directly and pin down that nothing throws.